The S-record import/export code spells out full namespace paths in a few places, such as the generic byte lists and the symbol, parameter and symbol-flag types. Elsewhere in the same file these types are written with their short names. The mixed style makes the routines harder to read and hides the actual logic behind long type names. The types should be referred to by short names throughout, consistent with the rest of the file. Import and export behaviour must not change at all.

The `Import` routine collects section bytes in a `System.Collections.Generic.List<byte>`. It fetches `ISymbol` and `IParameter` through `handle.Get<...>` with fully qualified type arguments, even though the variables they are assigned to are already declared with the short `ISymbol` and `IParameter` names. The termination-record branch builds `symbolFlags` from `flags.Get<torneTec.EIF.Dataobject.Definitions.Symbol.Flags>()`. The export side and `ComputeChecksum` also spell out the full generic list type. None of this affects behaviour. It is only noise, and it is inconsistent: the declared types compile unqualified, so the Symbol and Parameter namespaces must already be imported.

I plan to shorten each of these to `List<byte>`, `ISymbol`, `IParameter` and `Flags` and change nothing else. I am not introducing an alias or a new helper, because the short names already resolve where the declarations use them. Two things need checking before I rely on that. First, `List<byte>` needs a `using System.Collections.Generic`, and I still need to confirm that directive is at the top of the file. I am not adding it in this edit. Second, `Flags` is the risky one. If another imported namespace, for example the Parameter definitions, also exposes a type called `Flags`, the bare name becomes ambiguous and fails to compile. Worse, if the lookup picks up a different type, `Get<Flags>()` would silently fetch the wrong entry from the container. The local `flags` parameter does not clash, because the generic argument is looked up as a type.

Because this is a rename of references only, the test is that the project builds cleanly. The existing import and export tests should then pass unchanged. A focused check worth keeping is to import a record set containing a termination record. The resulting `_start` symbol should carry the symbol flags merged into the cloned flags. That confirms `Flags` still resolves to the symbol flags type.